Two problems in the design library need fixing. First, resampling a plant fails when its last measured frequency gives a grid whose final point, rebuilt from its logarithm, lands a hair above that frequency. A plant measured over 1 to 1150 Hz is one such case. The resampled gain should still have every point, ending at the plant's last value. Second, the "best controller" index should point into the full controller list, not a filtered one. When no controller has a known cost, it should report that there is no best controller instead of picking one.

The curve-match path builds a logarithmic reference grid in CreateReferenceFreqAndLPF2 and then resamples the plant's gain and phase onto it in InterpolateGainAndPhase. The grid has 500 points. Each is recomputed from its logarithm, so the last one can come out a tiny amount above the top measured frequency. Over 1..1150 Hz that is what happens. The interpolation probably treats that last point as outside the data, so it fails or produces a wrong or missing value. I could force the grid's last point to equal the last frequency exactly. But the grid itself is fine, and other grid rounding could hit the same edge. I would rather have the interpolation treat a point at or just beyond the last frequency as the last sample, so it returns the final gain and phase. The test should build the grid for that frequency set and assert the overshoot really occurs. It then interpolates and checks 500 gains, with the last one at -30.

In ControllerCalculator, CalculateAllValidControllersCosts skips controllers whose UnstableDueToPlant is non-empty and picks the one with the lowest cost. The returned index probably counts only the valid controllers. Callers then use it on Controllers, so the wrong controller gets selected whenever an unstable one comes first. The fix is to keep each controller's position in the whole list while scoring, and return that position.

The second edge case is a list where every stable controller's cost is unknown (NaN). A NaN compares false against everything, so a minimum search can quietly keep its starting index and return a controller that was never actually better. In that case the method should return -1. I still need to check that every caller handles -1 rather than indexing with it.

For the tests, the method is non-public, so I call it by reflection. I add three controllers: an unstable one with a good phase margin, a stable one at 25 degrees, and a stable one at 45. The expected index is 2. Then I use an unstable controller plus a stable one whose phase margin is NaN, and expect -1.